The socket event receiver is hard to read and review. The pause/resume bookkeeping uses fields named pc, fc and pt. The dispatch switch works on a local called v, and the user_data handler keeps its payload in _obj1. Several conditions compare booleans with == false or == true. Anyone checking the pause-time logic or the user_data parsing has to trace what each name means first. I'd like the names to say what they hold and the conditions to read naturally. Behaviour must stay exactly the same: the same events are handled, the same fields are parsed, and the same pause time is computed.

The receiver tracks app pauses with three fields. In the pause handler, a pause sets pt to Time.realtimeSinceStartup and increments pc, and a resume increments fc and calls HandleOnAppFocus. That method does nothing until fc exceeds one, returns early if the SSN preference is empty, and otherwise sets GS.Inst.PauseTime to the current real time minus pt. The dispatch switch reads the trimmed "en" field into v. The user_data case reads its payload into _obj1 and pulls a long run of fields from it. None of these names tells a reader what it holds, and the comments around them already have to spell out the meaning.

The need is readability, not a bug fix, so I'll rename in place and keep the logic unchanged. pc becomes pauseCount, fc becomes resumeCount, and pt becomes pauseStart. v becomes eventName, which also makes the five-way case read clearly when it passes the name to CellActionHandler.OnSuccess. _obj1 becomes userData. I considered bigger cleanups the code hints at, such as pulling the repeated GetField(...).ToString().Trim(BasicStuff.trim_char_arry) into a helper, or guarding the bool.Parse and int.Parse calls that throw on malformed fields. Both change more surface than a rename pass should, and guarding the parses would change behaviour. Those can come separately.

Next I'll simplify the boolean comparisons without changing their truth tables. HomeBtn.activeSelf == false becomes !HomeBtn.activeSelf. The CFPRR check drops its == true. isRunningMMR == false, isRunningMMN == false (in both the Mmn and config branches) and Constant.re_Join == false become negations. Each is a plain bool, so these rewrites are exact. Short-circuit order in the config condition stays as it is: the MAINTAINANCE_MODE string check still runs before the timer check.

The edge cases are the subtle parts of the pause logic, and I have to keep them intact. resumeCount > 1 still skips the first resume. pauseCount is only incremented and never read by anything I'm touching, just as pc was; it probably exists for debugging. The SSN guard still comes before PauseTime is computed. I'll update the comment in HandleOnAppFocus that names fc and pt so it refers to the new field names; otherwise it would go stale. The comment noting that the event name is trimmed stays accurate.

These fields are private and the locals are scoped to the method, so nothing outside should be affected. One exception to check: if any of the private fields were serialized, renaming them could drop saved values. They are private ints and floats with no attribute that I can see, so Unity shouldn't serialize them, but I'll confirm that. I should also search the project for reflection or string-based references to pc, fc or pt, though that seems unlikely.

A test should pin down that behaviour is unchanged. Feeding a user_data event should populate the same GS.Inst.userInfo fields and the same SSN and NOTI preferences. Simulating pause at one real time and resume later, after a prior resume, should set PauseTime to the difference, and the first resume should leave it untouched. An empty SSN should skip the calculation. The Mmr, Mmn, config and CFPRR branches should fire under the same flag states as before.